When a player list item is reused for another player while that player's profile photo is still downloading, the late download can put the old player's photo on the item. It can also cache that photo under the new player's URL. Each item should only show and store the photo that matches its current player.

Right now the item stores mProfileURL only when the incoming data has a non-empty photoURL. So an item that goes from a player with a photo to one without keeps the previous URL. The download is started with OnProfileLoadComplete as a plain callback, and it is not tied to any request. When it finishes, the callback sets texPhoto, shows it, and calls saveProfileImageToLocal with whatever mProfileURL holds at that moment. The existing comment already admits this URL may have changed. A stale response therefore does two kinds of damage: it shows the wrong face, and it poisons the local cache under the wrong key.

I plan to always assign mProfileURL from data.photoURL, including when it is empty. I also plan to wrap the callback in a closure that captures strProfileURL and only forwards to OnProfileLoadComplete when it still equals mProfileURL. Comparing URLs is simpler than tracking the private key, and it covers both the display and the save. The comment in OnProfileLoadComplete should then say the URL is known to match.

One edge case is two reuses that both point to the same URL. Accepting that response is harmless because the photo is correct.

A test should reuse an item mid-download, once with a different URL and once with an empty one, and check that the stale result is neither shown nor saved.